The geometry members on the unit-record interface carry names that have nothing to do with what they return. Strength() and StrengthAlt() give absolute screen positions, Level() and LevelAlt() give width and height, Experience() and Morale() give offsets relative to the parent, and SetLevel and SetMorale set those offsets. Every layout, hit-test and drawing routine reads as nonsense, and comments have to explain each call. These members should be renamed for what they actually mean, across the interface, every implementation, the callers and the tests. Behaviour must not change.

The marker class draws and hit-tests itself through a handful of accessors. Strength() walks up the parent chain and adds each offsetX, so it returns an absolute X. StrengthAlt() does the same with offsetY. Experience() and Morale() return the raw offsetX and offsetY relative to the parent, and SetLevel and SetMorale write those fields. Level() and LevelAlt() return the width and height of the bitmap from Formation.GetCard(this.terrain). None of these names says any of this. In lines like `x > (this.Level() - 8)` or `left + this.Level() + 6` you have to remember that Level means width. Worse, SetLevel writes the X offset and not the quantity Level() returns. That mismatch is a trap for anyone who edits the layout code.

The cause is just naming, and the fix is a pure rename. AbsoluteX and AbsoluteY for the chain-walking positions. OffsetX and OffsetY with SetOffsetX and SetOffsetY for the parent-relative values. Width and Height for the bitmap size. I could leave the old methods as wrappers or add the new names as aliases, but the interface is internal to this project, so carrying both sets only keeps the confusion alive. I'd rather change the IUnitRecord declaration and let the compiler find every implementer and caller.

Callers fall into several groups. The first is the drawing code in this file: marker placement, the phase bar, centred labels, the count badge and the connector stubs. The second is the hit tests: GetValue, the corner-button checks, and the stack and child bounds checks. The visibility checks Contains2 and CanMove are next. Elsewhere, the layout container's hit-search and border drawing compute rectangles from the same accessors. The cluster logic needs care, because it uses the offset accessors, not the absolute ones, to compute centres and shift members. That must map to OffsetX and OffsetY, not AbsoluteX. If I mix those up, the overlap resolution silently changes whenever a parent is offset, so I'll check each site individually rather than blindly replace text.

There are a few edge cases. Some existing names may already collide. A method named Width() or Height() on a class that also has a Size() method or inherits from a control could shadow or clash with a base member, so every implementer needs a look. Reflection or string-based lookups of the old names would not break at compile time, and I should probably search for the old names as strings too. Comments that mention the old names, like the note above Draw about the bitmap sizing and the container's field doc about left and top, should be updated to the new names so they stay accurate.

The test helper Card in the layout tests implements the interface directly, so its members get the same renames. Its setup calls that position the root container, currently SetLevel(20) and SetMorale(20), become SetOffsetX and SetOffsetY. Other unseen implementers of IUnitRecord will fail to compile until they are renamed too, and that makes the checklist.

No arithmetic should move, so the existing layout tests are the right pin. They should pass unchanged apart from the renamed calls. A useful addition is a test that nests a card in an offset container and asserts that AbsoluteX equals the container offset plus the card's OffsetX, while OffsetX stays the raw value. That locks in the distinction the new names claim.